The overview and battery readings break when the app runs under Mono, which is where our automated UI tests host it. Mono leaves Environment.SystemDirectory empty, so finding the system drive from it does not work. SystemInformation.PowerStatus throws NotImplementedException on Mono's X11 driver, so the battery details fail before the WMI battery data is ever used. On Windows, both readings should behave as they do today. Elsewhere they should degrade to "unknown" values instead of failing. The new hardware-reading code in the project also needs to run its WMI queries through the same WMI reading helper this form already has.

In the overview refresh, the system drive comes from Path.GetPathRoot(Environment.SystemDirectory), which gives a root such as "C:\" on Windows. That root then filters the Win32_LogicalDisk rows so the app does not assume C:. Under Mono, SystemDirectory is an empty string, so there is no usable root and the filter cannot be built from it. Windows already stores the drive in the SystemDrive environment variable, as a bare "C:". If I append a backslash, I get the same "C:\" shape that GetPathRoot used to return, so the comparison downstream keeps working. I could guard the old call with a fallback, but the environment variable is simpler and works the same on both runtimes. If SystemDrive is ever unset, the string becomes just "\", which matches no DeviceID. I still need to check that the code after the filter copes with finding no system drive and does not index an empty result.

ReadBattery has a harder failure. Its first statement reads SystemInformation.PowerStatus, and on Mono's X11 driver that property throws NotImplementedException. The method then never reaches the Win32_Battery reads that follow. I will catch only NotImplementedException and leave power as null. A broad catch could hide real failures on Windows, and this exception type is exactly how Mono reports the missing feature. Every later use of power then has to treat null as unknown.

The early return for "Máy không có pin." depends on the NoSystemBattery flag. When power is null it has to be skipped, so the WMI rows can still decide whether there is a battery. runtime becomes -1 when power is null, which the existing runtime >= 0 test already treats as having no estimate. The text for the no-estimate case checks PowerLineStatus, so it needs a null guard. Without it the result falls to "chưa có ước tính" rather than "đang cắm nguồn", and that is correct when we cannot know. battery becomes -1f, and percent checks for null before reading BatteryChargeStatus, so it shows "chưa đọc được". The design capacity, full capacity, health and cycle fields come only from WMI rows, so they do not depend on power.

Other code needs a change in access. The new storage-health reader queries MSFT_PhysicalDisk and MSFT_StorageReliabilityCounter through WinDesk.Read in the root\Microsoft\Windows\Storage scope. Read is private today, so it has to become internal. Copying it would duplicate its exception handling, and that handling is probably what makes it safe to call in an environment with no WMI. The signature and the default scope stay as they are.

On Windows, nothing should change in practice. SystemDrive and the root of SystemDirectory name the same drive, and PowerStatus does not throw there, so power is never null and every original branch runs as before.

Tests should pin down the following. Under the test host, ReadBattery returns a BatteryDetails without throwing. When power status is unavailable, the percent reads "chưa đọc được" and the time reads "chưa có ước tính". The method does not report "no battery" only because power status is missing. When SystemDrive is "C:", the drive filter selects the "C:" logical disk. The tests set an invariant culture, so any expected text built from numbers should hold in that culture.